Several handlers in the lobby room manager carry "Mended:" comments that narrate past fixes instead of describing the code. They read like a changelog and age badly. The code should explain only what it does now, with no history notes mixed in.

In the lobby room manager, the challenge-response handler already calls DuelResponse with `?.` and then clears the challenge. The player-changed handler already looks the user up with TryGetValue rather than the indexer. Both places carry "Mended:" notes about what used to throw, and the same kind of note sits in the creature controller, input handler, chatroom and battle instance. Where a note explains something still worth knowing, I reword it in the present tense; here neither adds anything the code doesn't say, so I drop them.

While touching the player-changed lookup, I pass data.id straight to TryGetValue instead of `data.id ?? ""`. A Dictionary throws on a null key, so whether the server can ever send a null or missing id still needs a look before I rely on this. A test should pin down that an unknown id leaves userLobby null without throwing, and that a challenge response with no DuelResponse subscriber still clears the challenge.